The device settings entity has no way to carry each product's payment gateway provider or the FreeOne campaign switch. The kiosk therefore cannot choose a gateway per product or show the discount button. These settings should come from the device record. A device whose values are missing must still load.

The entity class has string properties per device, such as CaSizes, IrSizes and Sch4Sizes. A sync routine elsewhere reflects over a device's properties and writes each one it does not skip into Data["AYARLAR"] under its property name. That is how settings reach the kiosk. To expose gateway choices for Funny, Bio, Phone, Fotoroll, Filmark and Postcard, plus the FreeOne campaign flag, I add matching string properties. The reflection loop will pick them up without any per-key code. I keep them as strings, like the existing sizes columns, even though the kiosk reads the gateway values as ints ("1" or "2"). I note that convention in a doc comment.

New columns will probably be NULL on existing rows. The loop currently calls GetValue(device).ToString(), which would throw on null. So I change that call to write an empty string instead. Tests should check that a device with NULL gateway columns syncs without error and writes empty values. They should also check that a "2" value round-trips into AYARLAR under the property name. The kiosk's int parsing of an empty value still needs a look.